When a port leaves operate through either of the two early-exit paths, the IODD's process data rows get wiped along with the streams. The next operate then shows no decoded fields for PD-in and PD-out. Those rows should persist so a re-operate shows decoded data again.

In both early-exit branches of this handler, the code switches to offline mode, restores the default process data layout and calls ClearProcessDataStreams. It then stops the progress animation and disables the UI. As things stand, that clear call probably removes not just the live stream values but also the rows built from the device's IODD (raw data, distance, switch states). So the next operate comes up without the decoded structure unless the IODD is loaded again. ClearProcessDataStreams apparently takes a boolean in some form. I'll call it with false in both branches so the IODD rows are kept, and add a short comment on each call saying why.

I still need to check that the parameter really means "remove IODD rows". I also need to check whether other callers, such as a full disconnect or a device change, should keep clearing them. A test should connect, select the device and operate, then check that PD-in shows the raw value together with distance as bits 15..2 and the switch states as bits 1 and 0. After leaving and re-entering operate, the same decoding should appear again.